Each DeleteIcon converter builds its request as its own version's AppReqExtDeleteIcon type, so the same request exists as several unrelated classes that all hold the same four fields. Every version's DeleteIcon converter, V4_11 included, should return the single 5.2 message type, so callers and senders handle one request type for delete-icon.

Right now the V4_11 ToReqMessage declares MessageSetup4_11Library.IF.AppReqExtDeleteIconNS.AppReqExtDeleteIcon as its return type. It creates an instance of that class and fills it through CopyValue.CopyTo using the ExtOption name table. The sibling converters for V4_2, V4_8, V4_9, V5_0, V5_3 and V5_6 are being switched to MessageSetup5_2Library's AppReqExtDeleteIcon. Their tables all map the same four fields: ApplicationRegistration, Icon, ApplicationGroupingSetting and one more. So V4_11 should follow and build the 5.2 type too. I change the return type and the constructed object and leave the table and the CopyTo call as they are. I don't write an adapter that converts a 4_11 object afterwards, since that would only add a second copy step.

CopyTo resolves members by path, so every row in ExtOption must exist on the 5.2 class, or the copy misses. I still need to check that ExtOption's rows line up, because its contents sit outside the part I'm editing. Callers of V4_11's ToReqMessage that expect the 4_11 type, and code that serializes it, probably need updating as well. A test should give all four fields distinct values, convert, and check that each one arrives on the 5.2 object.